The universal invoice payment-methods report still depends on a separate sales-only row class, FacVendaFormPagmtoRELATORIO. The sale and service listing (LISTAR_TODOS_KILAPI_DADOS and its test variant LISTAR_DE_TESTE) returns rows of that class too. So the sales branch of the universal report fetches payment methods from one place, gets them back as a different type, and then re-numbers them. I want the sale/service listing to produce rows of the universal report's own type so the universal report can use it directly. The numbering and content of each payment row should stay as they are now.

Today both LISTAR_TODOS_KILAPI_DADOS and LISTAR_DE_TESTE in FactVenServFormPagmtoRELATORIO13 parse the stored payment data through ModoPgmtoConverter.DE_TEXTO_PARA_LISTA. They then walk the parsed list with a counter that starts at 0 and is incremented before each row. For every entry they fill a FacVendaFormPagmtoRELATORIO with NumeroOrdem from that counter, CodigoFormaPgmto from CodigoAGT, and the remaining fields, then return the list. The universal report's sales branch does not call this class at all. It calls FacVendaFormPagmtoRELATORIO.LISTAR_TODOS_KILAPI_DADOS, collects the result into a list of that same sales type, and loops over it with its own Contador. So the universal report carries a hard dependency on a second report class that only exists to hold the same rows.

The underlying problem is that there are two row shapes for one concept. I want FactVenServFormPagmtoRELATORIO13 to be the single source of sale/service payment rows, and to emit them directly as FacturaUniversalFormPgmtoRELATORIO. I could have the listing return its own class and convert in the universal report. That would just move the duplication, so I prefer changing the element type in both function signatures, the list declarations and the per-row New. The universal report's sales branch then declares its intermediate list as its own type and calls FactVenServFormPagmtoRELATORIO13.LISTAR_TODOS_KILAPI_DADOS instead of the sales class.

This only compiles if FacturaUniversalFormPgmtoRELATORIO exposes every property the With blocks assign. NumeroOrdem and CodigoFormaPgmto are certainly used. I still need to check each of the other assignments against the universal class, including the ones carrying the amount text and currency code. Other callers of LISTAR_TODOS_KILAPI_DADOS or LISTAR_DE_TESTE that expect the old element type also need a look, probably including report data sources bound to FacVendaFormPagmtoRELATORIO. Whether FacVendaFormPagmtoRELATORIO can then go away is a separate question; I won't assume it. This file also still refers to ModoPgmtoConverter unqualified, while nearby files are qualifying it as Lanrobex.ModoPgmtoConverter. I should confirm the unqualified name still resolves to the same type here.

Behaviour must not drift. Numbering still begins at 1 and follows the order of the parsed list. The comment in the universal report says the sales branch restarts at 1 just like the service branch, and that has to remain true once the source changes. An empty payment string should still yield an empty list rather than an error, as it would today since the loop simply does not run. The test listing keeps its fixed sample of two payment methods, 9000 and 3430, with amounts shown as given.

A test should call the universal report's sales path for a sale with several payment methods. It should assert that NumeroOrdem runs 1 through n in source order and that each CodigoFormaPgmto matches the parsed CodigoAGT. It should also check the row count and field values against what the old path produced. A second check on LISTAR_DE_TESTE should pin the two sample rows, numbered 1 and 2, as FacturaUniversalFormPgmtoRELATORIO instances.